Converting a mailbox with several folders into per-folder mbox files goes wrong once the export moves from one folder to the next. Messages after the switch are probably lost or the run fails, because the source being read is closed partway through. The previous folder's output file is not always closed before the next one is opened. The parsing of the following folder name also takes the wrong branch. Every folder's messages should end up in their own complete mbox file, and no output file should be left open.

When the writer has to move to another destination file, the current code disposes `mboxrdStorageReader` and sets it to null. This happens in the append branch that opens `strHtmlFolderPath`, and again in the `strTemp6` branch. That reader is the source of the messages being exported, so disposing it in the middle of the loop cuts off everything that comes later. The destination side has a different problem. In the `strTemp6` path, `fileStreamTesting` and `mboxDestination` are closed only inside the `File.Exists(strTemp6)` check. When the target file does not exist yet, the previous writer and its stream are probably left open, and the handle leaks.

My plan is to stop disposing the reader in both places, because it should live until the whole source has been read. In the `strTemp6` path I will move the try/catch that closes `fileStreamTesting` and `mboxDestination` ahead of the existence check, so the old output is always released before either branch opens a new one. I prefer this to closing the streams separately inside each branch, since the release does not depend on whether the file exists. Where `mboxrdStorageReader` is actually disposed at the end still needs a look, so that removing these calls does not leave it open after the run.

In the folder-name parsing, the test on `strFolderNext.IndexOf(":", 0)` currently takes the cleanup branch when a colon is present. I will invert it to `< 0`. After that, the `Replace(":", "")` inside the branch does nothing, and I need to check that the rest of that branch still produces the intended name. A test should export a source that has at least two folders, with the second mapped to a new mbox file and to an existing one. It should confirm that every message lands in its file, that the files can be reopened afterwards, and that folder names with and without a colon resolve correctly.